The log-table naming code no longer matches the database layer's current API. The logging type, the table type, the name-preparation call and the occupancy check have been renamed or reshaped. This code needs updating so it compiles and still produces free "LD_"-prefixed names with "_1", "_2" suffixes.

Right now the method chooses the "LD_" prefix and a table type when logType is LoggingType.Data. It then prepares the prefixed master table name with database.PrepareTableName(name). It loops, bumping a counter and calling database.IsTableNameOccupied(tableName, tableType: tableType) until a free name is found. Each suffix is added to the base prefixed name. The surrounding database API has moved on. The logging type and the table type are both now called LogDataChange. PrepareTableName takes a second string argument. The occupancy check now lives on database.NamePickup and takes a name, an int and the table type. Sibling files make the same changes, including the table-creation code that branches on LoggingType.LogDataChange.

I am changing only the call sites. The loop, the counter and the suffix rule stay as they are. I pass string.Empty to PrepareTableName, as the sibling naming code does. I pass 0 for the new int in the occupancy check, though I still need to confirm what that parameter means. A test should confirm that the name comes out as "LD_" plus the master name when it is free, and as "_1", then "_2", built on the base name, when it is taken.